Searching indicators in the browser's Search view does not work well with multi-word text such as "gdp growth". A search should match indicator names as the user types them. Search results should also report each indicator's name as their description.

Today `ServerDatabase` passes the search text through `EscapeParameterValue` before calling `FindIndicatorsInSource`. Since the text is matched against indicator names, escaping it probably alters multi-word input so that it no longer matches. I will pass `searchText` through unchanged. Escaping it differently would be the other option the code suggests, but nothing here calls for it. The `Len(strSearchText) > 0` check stays, so Nothing or an empty string still loads no results. Each search match also builds its `WorldBankSeriesInfo` with `indicatorDescr` as the description. I will use `indicatorName` instead, so the description matches what the user searched.

The browser test should search "gdp growth" and expect only ".." and the GDP growth entry, without Population growth. The database test should check "description=Population growth (annual %)" on every match. The console tool should skip rows whose id is Nothing and return early when attributes are Nothing.